Sound playback for buttons in InertialDragLevels goes through GameMain.Instance.gameObject with an explicit cast to GameObject, which is redundant noise and probably draws compiler warnings. The wanted outcome is cleaner code with no needless casts or modifiers, and with button sounds playing exactly as before.

In both button handlers, when button.audio exists and is enabled, the code fetches the SoundManager from GameMain.Instance.gameObject and plays the clip at volume 1, not looping. The cast to GameObject is there, but gameObject on a MonoBehaviour-derived singleton probably already returns a GameObject. If so, the cast only adds clutter and maybe a redundant-cast warning. Dropping it leaves the GetComponent<SoundManager>() call and its playSound arguments unchanged, so behaviour should not change. I still need to confirm that GameMain.Instance really exposes a GameObject-typed gameObject. If it were typed as object, removing the cast would break the build.

A related cleanup goes in with it: MenuMain declares Update with the new modifier. That only means something if a base member is being hidden. Since MenuMain derives from MonoBehaviour, which probably has no Update of its own, the modifier probably just triggers a warning. The check is simply that the project compiles cleanly and that the button sounds and the Escape handling in MenuMain still work.